The order and job logic in this file still compares and assigns statuses and job types using the older integer constant holders (JobStatus, OrderStatus, JobType). The rest of the skip module defines these values as enum types in the core Skip namespace, so there are two sources for the same numbers. This file should use the core enum definitions throughout. Behaviour must not change: deleting, closing, deletability checks, close-order prompts, validation and the stored status values should act exactly as they do now. This lets the old constant holders be retired later.

Today every status and type check in this file goes through the old constant classes. Deleting a job sets `job.Status = JobStatus.Hold`. Deleting an order sets `OrderStatus.Hold`, and closing one sets `OrderStatus.Closed`. The close-order prompt looks for `JobType.Collection`, `JobType.WaitAndLoad` or `JobType.EndOfService` and filters out `JobStatus.Final` and `JobStatus.Created`. `IsOrderDeletable` builds a `List<int>` from `Created`, `Hold` and `Final`. The validation paths check `OrderStatus.Closed` and exclude `Hold`, `Final` and `Printed` jobs. The entity columns are plain ints, and these constants are ints too, which is why they compare directly.

The aim is to take these values from the core Skip enums (`JobStatusType`, `Zalronia.Core.Modules.Skip.OrderStatusType`, `Zalronia.Core.Modules.Skip.JobType`) so one definition governs them. Because `Status` and `Type` stay int columns, each enum member needs an explicit `(int)` cast. That also keeps `enableDeleteJobTypes` a `List<int>` with no other edits. Inside the LINQ-to-SQL predicates, the cast of an enum constant should reduce to an integer constant in the expression tree. The generated SQL should therefore match what it was, but I still want to check one query's output.

I will write `JobType` and `OrderStatusType` with the full `Zalronia.Core.Modules.Skip` prefix. The old `JobType` class probably stays reachable through this file's usings, so a bare `JobType.Collection` could bind to the old constant or be ambiguous. The fully qualified name makes the intent clear. `JobStatusType` does not clash with `JobStatus`, so I leave it unqualified. I still need to confirm that its namespace is already imported and that no second `JobStatusType` is reachable.

Some member names differ between the two sources: `Hold` becomes `OnHold` for job status, and `WaitAndLoad` becomes `WaitNLoad`. The order `Hold` keeps its name in `OrderStatusType`. Before switching, I have to confirm that each enum member has exactly the same numeric value as the constant it replaces. Any mismatch would silently change stored data, such as the status written on deleted jobs, and change which jobs the filters include. One further point: `recentJob` orders by `j.Type` descending as a tie-breaker. That ordering reads the column, not the constants, so it is unaffected as long as the stored numbers are unchanged.

This conversion is mechanical, and I keep it to this file. Comments already refer to "Hold", "Final" and "Printed" in plain words and still read correctly. Other places in the project probably still use the old constant classes. They should be found and converted separately before those classes are removed, and I will not touch them here.

Tests should pin behaviour, not syntax. Deleting a job should store the same status integer as before and mark it deleted. Deleting an order should store the hold value, and closing one should store the closed value. The close-prompt check should fire for collection, wait-and-load and end-of-service jobs only when no other non-final, non-created jobs exist and `ActiveQty` is not above zero. It should ignore jobs on orders that are already closed. `IsOrderDeletable` should accept created, on-hold and final jobs. A simple guard test that asserts each enum member equals its old constant would catch any numeric drift directly.